The main window's code does not build together with the rest of the start-up and screen code. The user ID field is declared with a different type from the application's user ID. The letter-templates loader claims to implement a presenter member that it should not. Other parts of the window cannot reach the recent-clients and recent-transactions lists. On top of that, if no splash form is open when the window finishes loading, the cleanup step fails and the user sees a second, misleading error. The window should build and load cleanly whether or not the splash is showing.

At present `_userID` is typed as Guid but is filled from `My.MyApplication.UserID`. The same value feeds `_userDir` through `ToString`, and I take it to be an Integer, so the field has to become Integer to match. `arMRUClientList` and `arMRUTransactionList` are plain `Dim` fields, which makes them private. Other files that work with the recent-records panels probably need them, so I am making them `Friend` rather than adding accessor properties. That keeps every call site as it is.

`LoadLetterTemplates` carries `Implements [MPPresenter].IMain.LoadLetterTemplates`. The class already implements `IMain` in another partial, so that clause only compiles if the interface declares the member. I expect it does not, and I still need to check `IMain` to confirm. If it does not, I drop the clause and keep the method public so existing callers, such as a templates folder watcher, still work. Adding the member to the interface instead would widen the presenter contract just for this window.

The `Finally` block runs on success and on failure. It calls `My.Application.OpenForms.Item("SplashForm").Close()`, and `Item` returns Nothing when no such form is open. When the window is opened without a splash, or the splash has already closed, this throws a NullReferenceException. Because it happens inside `Finally`, it adds a second error after whatever error the `Catch` has just reported. Using `?.Close()` turns the missing splash into a no-op, and I will update the comment to say so. A test should load the main window with no form named "SplashForm" open and check that no exception escapes. With the splash open, it should still close.